The recruitment-request workflow in the employee portal has no automated coverage. Other request types have browser-level tests, but nothing checks that a recruitment request can be created, validated, and moved through its approval stages, or that the board can reject one. Tests should cover this. They need to show the salary and justification checks, the status change at each stage, the stored values, and the notification mails sent on acceptance and on rejection. That way, regressions in the multi-stage approval are caught before users run into them.

The test class already drives the portal pages through a small browser helper, Przegladarka. It logs in, opens pages, and posts forms back with their hidden fields. It also has helpers that run SQL and read single values (Sql, Wartosc), plus a lock on Zalozone that serialises tests sharing the seeded data. Tests for other requests, such as social benefits, follow this pattern. Recruitment requests, which go through several approvers, have none.

The flow depends on who the logged-in user is. The user's functions in the company (PAK, KJ, AP, ZA and so on) decide the stage and what the details page accepts. The request module also has to be switched on by a company option, and the user needs a right to reach it. So I want one setup helper that takes a list of function codes. It clears and reinserts the test user's functions, grants the WNIOSKI_O_REKRUTACJE right, sets the option, and gives the user an email address if it has none, so mail rows can be matched. I set the email only when it is empty, so any existing address stays as it is. After each switch of functions I log in again, because the session probably caches roles.

Every post has to carry the whole form: reason, recruitment type, salary from/to, vacancy count, hire date, and both justification fields. A second helper builds those field pairs. It lets me vary only the salary bounds and the justification, and append extra fields such as opinions or the event target. The reason and type ids are fixed strings that must match seeded dictionary rows. I assume the seed data has them and will check.

The first test walks the happy path and the validations. As PAK plus KJ, the new request must show in the menu and open on "Nowy etat". The position and unit are returned through the ODSWIEZ query-string callbacks. Accepting must fail with "Brak kwoty wynagrodzenia od" when the lower bound is empty. It must also fail when the lower bound is above the upper one. A valid post must redirect (302) and leave the status DO_KJ, with a mail titled "Wniosek o rekrutację do akceptacji". As KJ alone, an empty justification must give "Brak uzasadnienia", and a filled one must move the status to DO_AP. As AP, an opinion moves it to DO_ZA. As ZA, the AP opinion must be visible, and accepting must end at ZAT with WYNAGRODZENIE_OD stored as 6000 and an acceptance mail sent. Mails are matched by recipient, subject, and a five-minute window, because older rows may pile up across runs.

The second test seeds a request straight into DO_ZA with SQL, so rejection can be tested on its own. Rejecting with an empty reason must show "Nie podano powodu odrzucenia wniosku". A reason must set the status to ODR, store the reason in OPINIA_ZA, and queue the rejection mail. Each test deletes the company's recruitment requests before logging in, so the "open first" navigation always finds the intended row.

An edge case is where the failure shows up. When a redirect is expected and does not happen, I pass the page's lblError text as the assertion message, so a failure shows what the page complained about. I hardcode no numbers other than the posted and seeded values, the 302 code and the five-minute window. No production code changes are needed. This only adds tests.